Two problems affect how star-normal settings are carried over to a target environment. The per-channel adjustment loop assumes the target preset has at least as many channels as the star-normal preset, and it fails or misbehaves when the target has fewer. The fast compressor gain lookup also treats the star-normal preset as having no FCC adjustment whenever the public property is empty, even when the preset holds one internally. Both cases should be handled correctly.

Right now channelMaxIndex is based only on starNormalAdjustments.Count - 1, and the loop over curOffsets breaks once curChannel goes past it. targetAdjustments is indexed with the same channel and never checked separately, which the comment admits. A target device with fewer channels than the star-normal preset will probably index past the end of targetAdjustments. The comment above the variable already says the intent is to handle a target with fewer channels. The simplest fix is to cap the index at the smaller of the two counts, so the single existing break covers both lists. I don't want a second bounds check inside the loop. The comment needs updating so it says the loop stops when either preset runs out of channels. A test should use a target preset shorter than the star-normal one and confirm the loop stops at the target's last channel without error.

For FCC, starFccAdj reads only FastCompressorGain from the preset. When that is null, the code goes to the fallback for non-music environments even though the preset may expose PrivateFastCompressorGain through IMecoFeaturePresetInternal. I'll use the public property first. If it is null, I'll try the internal one with a safe cast, so a preset that doesn't implement the interface still ends up null and takes the existing fallback. Tests should cover three cases: a null public gain with an internal value present, both null, and a non-internal preset.